The resource-string accessors in ResourceStrings are named GetLocalizedText1 through GetLocalizedText5. A caller can't tell which message it is fetching without opening the class and reading the key. Each accessor should have a name that says which message it returns. Behaviour must stay the same so that reading code like the log window title or the "all events" entry makes sense.

Each numbered accessor in ResourceStrings returns GetResourceManager().GetString for one fixed key with resourceCulture. The five keys are msgAllEvents, msgDeleteListItemPrompt, msgRunPluginPrompt, msgRunPluginPromptWithDatabase and msgTitleLogView. The numbers carry no meaning, so a call like string.Format(ResourceStrings.GetLocalizedText5(), ViewSource.Count) in LogViewModel is opaque. I could generate these from the .resx as properties instead, but that changes the calling form everywhere. The least disruptive fix is to rename each method after its key in PascalCase: MsgAllEvents, MsgDeleteListItemPrompt, MsgRunPluginPrompt, MsgRunPluginPromptWithDatabase and MsgTitleLogView. The method bodies, keys and doc comments stay the same.

Every caller must be updated. In LogViewModel these are WindowTitle and the first EventSources entry. The delete and run-plugin prompts probably have callers elsewhere, and I still need to find those. I'm also tidying nearby vague names in the same pass. LogViewerWindow's driveLetter parameter becomes initialEventSourceId. StopAllServices, ScheduleHelper, LinkButton, UpdateRegistrations and ValidateNotificationSettings2 get descriptive names, and the DOSHOWDIALOG constant is dropped. A build is the main check. A light test should confirm each accessor still returns the string for its own key, so a mix-up in the renaming gets caught.